Each time the external CAD manager is launched from the Extras dialog, a new 500 ms polling timer starts and any earlier one keeps running. After the dialog closes, the timer still keeps polling CAD settings. Polling should stop when the dialog closes, and relaunching should leave only one timer running.

When strFileName exists, the launch path assigns a fresh Timer with Interval 500 to m_Timer, hooks UpdateCADInfo to Tick and enables it. The comment says it stays enabled until the next save. Nothing stops or disposes the timer that m_Timer held before. A second launch therefore orphans the first timer, and it keeps ticking. The closing handler, where the EXTRAS_TAB setting is stored, never touches m_Timer either, so UpdateCADInfo can keep firing against a dialog that is already gone.

I will dispose any existing m_Timer before creating the new one. On close, after saving the tab, I will disable it, dispose it and set it to null, with null checks because the timer only exists after a launch. I am not moving this into the save path, because Cancel also goes through close. A test should pin down that two launches leave one live timer and that closing stops UpdateCADInfo from firing.